The ranking test opens the Menu's rank screen by calling RankSceneController.OnView straight from the test. No player can do that. The test should get to the screen the way a player does, by tapping the Menu's rank button. Then it checks that the button is wired and that the screen builds its view when shown.

Right now the social test starts the menu, asserts that Play Games signed in, looks up RankSceneController and calls OnView by hand. Then it runs two frames and checks the spinner and the leaderboard rows. That skips the rank button completely, so a broken button or a screen that never loads on show would still pass. The scene wiring is moving the rank screen under the rank canvas. It will add OnView and OnUnview as listeners on the canvas's show and hide events, and hook rankButton up to QuickGoToScreen(ScreenType.Rank). That makes a real path possible.

So I keep the controller that StartMenu returns and tap its "rankButton" child through the shared Click helper. I run two frames and only then look up RankSceneController, so the lookup happens after the canvas is up. The assertions stay the same: loading is inactive, and the container holds the expected rows. The gift, quest and menu tests are moving to button-driven opening in the same way, so this keeps them all consistent.